The review screens for video exams and monthly exams show a student's past answers and highlight the correct one in green. The code behind them keeps the correct answer in a local variable whose name says it is a "number". It actually holds the answer text read from the question row. Every comparison against the checkbox labels and the typed answer uses that text, so the name misleads anyone reading or changing the marking logic. Please give it a name that says what it holds. Make no change to how answers are loaded, compared or coloured.

There are two methods that walk through exam questions. One opens a question and bumps `count`/`lblCount`. The other moves to the next question, starts by disabling `BtnLast`, and also fills `answer1` through `answer4`. Each declares a local `rightNumber` as an empty string. In both the video-exam branch and the month-exam branch, it is filled from `dr.GetValue(12).ToString()`. After the student's stored answer is read from `dr2`, `rightNumber` is compared with `Chk1.Text` through `Chk4.Text` for multiple-choice questions. In the first method, for the "question" type it is compared with `TxtAnswer.Text`. For the two-option type it is compared with `Chk1.Text` and `Chk2.Text`. A match turns that control green.

So the value is never used as a number. It is always compared as a string against visible option text or typed text. The name `rightNumber` suggests an index or an option position. A reader could then "fix" a comparison to check against the position of a checkbox instead of its label, and that would break the highlighting. The real need is a name that matches the data, so I am renaming it to `RightAnswer` in both methods.

I am keeping this a rename only. I considered moving the correct answer into a shared field, since both methods load it the same way. That would change its lifetime and risk stale values leaking between questions. Today each method starts it at "" before reading. I also considered making the comparisons ignore case or whitespace while I am here. That would change which option turns green, and the task asks for no behaviour change. So column 12, the `==` string comparisons and the colour assignments all stay exactly as they are.

The main risk is missing an occurrence. Every use is inside the same method as its declaration, so any leftover `rightNumber` normally fails to compile. The exception is a class member with that name: then a missed reference would quietly bind to the member instead. I still need to check the class for any field or property called `rightNumber`. I also need to check for an existing member named `RightAnswer`. The new local would shadow it, and later code in the method might mean the member. There are many sites: the declaration and two assignments in each method, plus the comparison blocks under each exam kind and question type. I will search the whole file afterwards to confirm no old references remain.

Nothing outside these two methods should need to change, since the variable is local. The SQL text, reader column indices and control names are untouched. The casing `RightAnswer` differs from the camelCase used by nearby locals such as `typ` and `imagenext`. However, the methods I am renaming in already mix in `Typ` and `QustionID`, so it does not stand out.

A test should pin down that the marking display is unchanged, for both video and month exams and in both methods. For a multiple-choice question, the checkbox whose label equals the stored correct answer turns green. For a "question" item in the first method, `TxtAnswer` is green when the typed text matches and red otherwise. For the two-option type, only the matching one of `Chk1` or `Chk2` turns green. Running the same data through before and after and checking the colours is enough to show the rename is behaviour-neutral.